When the profile edit window is closed without a controller, the visibility handler stays attached. Each later edit attaches another copy, so one hide can run the write-back several times, or run the save path for an earlier edit again. Each hide of the edit window should end that edit exactly once, whether or not the window returned a controller.

Right now every edit subscribes thermoProfileCtrlWindow_Hide to thermoProfileCtrlWindow.IsVisibleChanged. The handler acts only when the window becomes hidden: it calls restoreButtonState and, if the sender's getController() is not null, unsubscribes itself and then saves the profile when Count() - 1 <= 12. The unsubscribe sits inside the controller check. So when a hide arrives with no controller, the subscription stays. The next edit adds a second one, and the next hide runs the handler twice. That is a double restoreButtonState, and if a controller is present, a possible double write-back. The sibling views have the same bug in their Hide handlers, so they need the same fix.

The fix is to move the unsubscribe to the top of the hidden branch, before restoreButtonState, so every hide detaches the handler no matter what the controller is. I keep the unsubscribe inside the handler rather than subscribing once at construction, because each edit sets up a new controller and window state. Subscribing per edit keeps the handler tied to one edit. Removing with a new delegate still works because delegates compare equal on target and method. I also update the comment at the subscribe site. A test should hide the window once with no controller, then edit and hide again. The handler should run once and the profile should be saved at most once, still only when Count() - 1 <= 12.